The generated update-row builders across the entity classes each use a different name for the flag that chooses between "SET" and a comma in front of each assigned column: append, firstYN, isFirst, needUpdate, set, comma, firstArg, firstColumn. Several of these names say the opposite of what the flag means. That makes the classes harder to read and review side by side. The flag should carry one consistent, accurate name everywhere, and the SQL that is produced should not change at all.

In the USER_PGM_AUTHORITY update builder, the flag is called append. It starts false, and it is set to true after PERMISSION or PROFILE_STRING is written. The first column written gets "SET" and each later one gets a comma. The logic is correct, but the name says nothing about what the flag tracks. Across the other classes the same flag is called isFirst, needUpdate, comma, firstArg and so on. isFirst is actively misleading, because it becomes true once a column has been written, which is the reverse of what the name suggests. I rename the flag everywhere to columnWritten. It is true exactly when a SET assignment is already in the builder, so the ternary "columnWritten ? ',' : 'SET'" reads correctly on its own. This is a pure rename. The initial false value, the order in which columns are checked, the DNUFields exclusions and the parameter order all stay the same.

Some files have odd forms such as "firstColumn = firstColumn = false" or "bool set = set = false". I only rename the variable in those and keep the form, so the change stays a rename. Comments that mention the old name, as in LABEL_TYPE_VAR, LABOR_TICKET_BREAK and DASHBOARD_ITEM_AUTHORITY, need to name the new one. The remaining generated classes probably need the same treatment. For tests, the generated UPDATE text and parameter lists should match the current output exactly. That includes the case where both PERMISSION and PROFILE_STRING are present, where only one is present, and where both are excluded through DNUFields.